Filling several input fields in the UI tests is clumsy and inconsistent. The test harness can only set one control's text per call, so every test works around this its own way: some chain calls with colons, one file has its own private helper that walks name/value pairs, and the vent tests pair values with LINQ grouping or by splitting "name=value" strings. This makes the tests hard to read and easy to get wrong. Setting several fields should take one readable call with names and texts in order, and every test file should fill its forms the same way.

Right now the Prog harness's Type takes exactly one name and one value and sets Ctl(name).Text. Every place that has to fill a form has built its own loop around that. In the vent tests, Ve() turns a flat array into index-tagged anonymous objects, groups them by i \ 2, and takes First and Last of each group. The heater tests instead write "KAL_L=1000"-style strings and split each one on '='. Further down, three separate Type calls are joined with colons. DuctTests has a private Shared Fill that walks pairs, and JunctionTests chains two or three Type calls on one line. These are four patterns for one job.

The cause is that the single-pair signature is too narrow for how the tests actually use it. Nearly every call site wants to set a run of fields in a known order. The Fill helper in DuctTests already has the right shape: a ParamArray of alternating names and texts, stepped by 2. I'll move that shape into Prog.Type itself instead of copying Fill into each test class or making a shared module. A one-pair call like p.Type("KAL_L", "1000") still compiles unchanged, because a ParamArray accepts two arguments. That means the single-field uses need no changes, and the multi-field ones become one flat call. The split-on-'=' form also had a hidden hazard: a value that contained '=' would be cut off. The flat list has no such issue, so I'm not keeping the string encoding.

For edge cases, the loop runs i from 0 to Length-1 step 2 and reads fields(i + 1). An odd-length list would throw IndexOutOfRange on the last name, which is a loud failure in a test helper, and that suits me. Empty strings as values must still pass through, since Inputs_AreClampedAndWrittenBack sets ComboBox2 to "". Order matters too: fields are set strictly left to right, exactly as the old loops did. That keeps any TextChanged side effects happening in the same sequence.

Beyond Prog, I have to delete Fill from DuctTests and switch its callers to p.Type. I also collapse the colon-chained calls in JunctionTests and the vent tests, and replace both LINQ and split loops in the vent file. The Prog constructor also sets MONO_IOMAP to "all". That setting is going away as well, and it probably needs a check that nothing in the tests depended on path case-insensitivity.

No new test is strictly needed, because the existing suites now exercise the helper directly. The heater tests pin the result through the computed KAL_Q and KAL_G_su values and the clamped write-back values. They only pass if each name received its own value in order, so any mispairing in the new Type would surface there.